The software update dialog depends on a concrete update class whose name and members are unclear: three methods share the name A and one is called a, told apart only by their parameters. It is hard to see which call downloads, which launches the installer, which lists releases and which fetches version details. The form also cannot be given a substitute update service for testing. The main window already works against an update service contract but calls a check method by a different name. The dialog and the main window should use the same readable, swappable update service.

Today FrmSoftwareUpdate keeps a field of type G and takes a G in its constructor. The download handler calls A with the release, a progress reporter and the cancellation token to get a temporary path. It waits 500 ms so the status text stays visible, then calls A again with only that path. The list loader calls a with a default token and checks IsSuccess and ErrorMessage. The version-info step calls A with a version string and a token. That version is null in check mode, as the comment there notes. All three uses of A are told apart only by their argument lists, so a reader cannot see which step does what.

I want the form to depend on the ISoftwareUpdateService interface, with one distinct name per operation: DownloadAndVerifyAsync, LaunchAndClose, FetchSoftwareUpdateListAsync, FetchVersionInfoAsync and CheckForUpdateAsync. I could rename the members on G and keep the concrete dependency, but an interface is better. FrmMain already resolves ISoftwareUpdateService from the service provider, and an interface lets the form be built with a fake. FetchVersionInfoAsync takes a nullable selectedVersion, so the null version from check mode still passes through as before. The status texts from ela.jfo and the 500 ms delay stay as they are. This is a change of contract, not of behaviour.

Other code has to change with it. FrmMain calls CheckForUpdatesAsync, and that has to become CheckForUpdateAsync to match the interface. The concrete service, probably SoftwareUpdateService, has to implement the interface under these names. Whatever constructs FrmSoftwareUpdate has to pass the interface. I still need to check that the container registers the implementation against ISoftwareUpdateService, and that nothing else still refers to G or its old member names.

A test should build the form with a fake ISoftwareUpdateService. It should check that a confirmed download calls DownloadAndVerifyAsync with the selected release and then LaunchAndClose with exactly the returned path. It should check that cancelling during the download ends in the OperationCanceledException branch and never launches anything. It should check that check mode calls FetchVersionInfoAsync with a null version. Finally, it should check that a failed list result shows its ErrorMessage and fills nothing in.